Server-to-client sends in the physical body code still use a bare integer for the recipient and cast a per-class message enum to a byte. These should follow the same named recipient targets and shared client packet identifiers that the rest of the server code uses. That way the send paths are readable and consistent, and they cannot drift out of step with what the client expects.

Right now SvPhysical sends the impulse to the controlling player with a recipient of 0 and (byte)ClPlayer.SentMessage.Force. It sends the unreliable pose update to each non-serverside subscriber, other than the active controller, with 0 and (byte)ClEntity.SentMessage.Update. Elsewhere the same 0 has become SendTo.Self, and messages go out as ClPacket values. So here I switch to SendTo.Self for both. The force uses ClPacket.Force. The pose update uses ClPacket.UpdateSmooth, which is probably the client packet that interpolates position and rotation. I should confirm the client handler for UpdateSmooth reads an ID, a position and a rotation in that order.

The channels, the payloads and the conditions stay the same. That includes the IsServerside check and the check against the active controller, plus the note that the impulse still reaches a simulated controller. A test should pin down that the force packet goes only to the controller and that pose updates skip the controller. It should also confirm that the client decodes both packets the same way it did before.